Two parsing paths report success on bad input. A request conversion still returns true when some part could not be read. checkResponseObj hands back a partly filled field dictionary after an exception, which looks like a valid response. Both should signal failure clearly, so callers do not act on incomplete data.

In the request conversion, getStr sets status when it cannot read a part. Nothing after the last region checks status, though, so returnValue is left as it was and the conversion can report success. I want a single check just before the try block ends: if status is not ErrorGlobal.SuccessStatus, set returnValue to false. One check at that point is enough and avoids a test after every getStr call. The catch block is left as it is.

checkResponseObj fills dicResult field by field. Today, when it throws partway, the catch block records status and sException and then falls through to return dicResult with some fields missing. Returning null from the catch makes the failure plain, so the header comment has to say null in place of "entries collected so far". Callers that read the result probably assume it is never null. I still need to look at each of them and make sure they check for null or check status. Tests should cover three things: a getStr failure makes the conversion return false, a malformed response gives null with GeneralError set, and a well-formed response still returns the full dictionary.